The `markers` MonoBehaviour is hard to follow because several locals and one parameter have names that say nothing about what they hold. Examples are `flag`/`flag1` for the "has its own sprite" checks, `c1`/`c2` for the results of adding sprites to a POI, `a`/`b` for the results of removing them, and `pOIs` for a single position vector. Anyone reading or reviewing the sprite-refresh logic has to work out from context what each one means. I'd like these renamed to descriptive names so the intent is readable at a glance. Behaviour must stay exactly the same.

In the sprite-setup switch, the multi-sprite branch computes a bool. It is true when either `spriteNormal` or `spriteSelected` has a name different from the atlas's "-1" sprite. The default branch does the same check for a single `sprite`. Each result is compared against `hasSprite`, and on a mismatch the code stores it and calls `ResetImage()`. The locals are called `flag` and `flag1`, which hides the fact that both answer the same question: does this marker carry its own sprite rather than the placeholder?

I'll call them `hasOwnSprites` and `hasOwnSprite`. The plural marks the branch that checks two sprites, and the singular marks the branch that checks one. I considered giving both the same name. They live in different case sections of one switch, and in C# the switch body is one declaration space, so reusing the name would probably clash. Distinct names avoid that and also carry meaning. The `Debug.Log("iconChange")` call stays as it is.

`FixPosition` takes a parameter named `pOIs`. That reads like a collection of points of interest, but it is one `Vector3` that gets remapped as (y − 528, −x − 2190, z). I'll rename it to `position`. Only the name changes, so the offsets and the axis swap stay identical. The method is public static, so the parameter name could matter to any caller that uses a named argument. That still needs a quick search, though positional calls are far more likely.

The same block repeats in three places. It calls `AddUniKey(itemId, ...)` on `POIObj_temp.spriteNormal` and `spriteSelected`, stores the returned ints in `c1` and `c2`, and calls `ResetImage()` when either is non-zero. I'll rename these to `normalCount` and `selectedCount` so each ties to the collection it came from. I'm inferring from the int return and the non-zero test that `AddUniKey` returns some count of changes. I should glance at its definition to confirm "count" is an honest word. If it returns something else, a different name fits better. The removal branch stores the `Remove(itemId)` results in `a` and `b` and tests `a | b`. These become `isNormalRemoved` and `isSelectedRemoved`.

I'm deliberately keeping the non-short-circuit `|` there. Both `Remove` calls have already run before the test, so `||` would give the same result. Still, this is a rename, and I don't want to touch operators. The duplicated add/reset block is tempting to pull into a helper. I'm not doing that here, because the task is readability through naming, and a structural change would widen what needs reviewing. The odd casing of `POIObj_temp` and `MapRangeClamp`'s parameters (`InFrom`, etc.) also stay untouched to keep the change focused.

No other file needs editing, since every rename is a local variable apart from that one parameter. There is nothing new to test, because behaviour must not change. The existing checks should still pass. Sprite swaps should still trigger `ResetImage()` exactly when a marker moves between the placeholder and a real icon, and when a POI's sprite sets gain or lose an entry. `FixPosition` should still return the same remapped coordinates for a sample vector.